Three things go wrong with Excel data today. If I select whole columns and the data starts below row 1, the new dataset's address stops short and drops the last rows. The same clamping in the geo selection form probably has the same fault. Currency number formats such as "[$$-409]#,##0.00" come out with a garbled prefix instead of "$1,234.50". Asking for the last used row or column of an empty sheet fails instead of giving zero. I want all three to behave sensibly, with tests that keep them fixed.

In frmAddData, a selection taller than the used range is resized to `usedRange.Rows.Count` rows from the selection's own top-left cell. The geo form does the same with `usedrange.Rows.Count`. That count only matches the rows needed when the used range starts at the selection's first row. If row 1 is blank, the used range starts lower, and a selection starting at A1 loses as many rows at the bottom as there are blank rows on top. I will instead end the resize at the used range's last row, `usedRange.Row + usedRange.Rows.Count - SelectedData.Row`. I cap that with Math.Min against the selection's own size so a resize never grows the selection. Columns get the same treatment with `Column`. Both forms change together.

For currency, the parser takes everything between the bracket and "]", so "[$$-409]" yields "$$-409". It then wraps that in a quoted literal, so the symbol never renders cleanly. I will skip the "[$" and split at "-" to keep just the symbol. The prefix becomes the symbol followed by "@", which is probably the number placeholder, for each of the positive, negative and zero sections. GetLastRowUsed and GetLastColumnUsed call Find, which returns null on an empty sheet, so they will return 0 in that case.

The tests should pin three things. First, after clearing A1:C1, selecting A:C still gives "$A$1:$C$6". This probably relies on UsedRange shrinking after ClearContents, which I should confirm. Second, the two format strings render as "$1,234.50" and "€(2.00)". Third, an empty sheet reports (0, 0) while the fixture sheet still reports (6, 3).